The newsletter subscribe method names its completion callback parameter `WhenDone`, in PascalCase. The neighbouring `Unsubscribe` uses camelCase `whenDone`, as C# expects for parameters. The parameter should follow camelCase so the dialog code reads consistently. Nothing about behaviour should change.

In `Subscribe`, the callback is `WhenDone`. It is passed through to `SubmitNewsletterEmail`'s response handler. There it runs when `SafeRead.Bool(d, "success")` is true, and otherwise it is handed to `ShowInvalidEmailMessage` with the email. `Unsubscribe` right below already takes `whenDone`. So the only problem is the casing of this parameter, which looks like a type or property name. This is part of a wider naming cleanup across the dialogs. Elsewhere a field `OnAccept` becomes `confirmCallback`, and terse locals like `p` and `pv` get descriptive names.

I'll rename the parameter and both uses inside the lambda to `whenDone`. It's a private method, so no named-argument callers outside the class can break. I still want to check that no caller in this class passes it by name. The success and failure branches stay exactly as they are. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the project still compiling.